The editor test suite covers creating, saving and downloading levels, but nothing checks what happens when you actually build a level. Placing pieces from the sidebar tabs, rotating, raising and lowering, mirroring, dragging, cloning and deleting a selected piece, and panning and pinch-zooming the camera can all break without any test noticing. We need an end-to-end test that drives these editor actions through the UI, checks the visible piece state after each one, and confirms that the saved level file holds the expected number of pieces after leaving the editor.

The existing tests in EditorTests drive a Play harness. They use helpers like NewLevel, Place, At and Leave and read back text from play.Screen(). What they check is the level lifecycle, such as whether a downloaded file like "/downloaded/101.bytes" exists. No test exercises the piece-manipulation commands that UIEditor exposes: RotateSelectedPiece, ChangeHeightForSelectedPiece, MirrorSelectedPiece, CloneSelectedPiece and DeleteSelectedPiece. Camera gestures are not covered either. That is the gap.

The screen dump already prints lines like "piece N Ramp (x y z) turned R mirrored at …" and "sidebar Hole x0 …". So the cheapest reliable assertion is to find the line that starts with a given prefix. I want a small Line helper that splits Screen() on newlines and returns the first match, or null. Null matters because it lets me assert absence. A Hole shown as "x0" in the sidebar can't actually be placed, so piece 3 should still not exist afterwards. Deleting the clone should make "piece 5" disappear. I could assert on the whole screen string, but that would break on every unrelated change. Prefix checks on single lines keep the test focused. I also want to confirm persistence, not just what is on screen. A ReadPieces helper loads the WIP track through TrackManager.Instance.LoadTrack and counts trackPieces. After Leave, that count should be 5: the initial pieces plus the ramp and the tree, with the clone deleted.

There are edge cases in the sequence. Height goes up to 0.5 and comes back down before mirroring. The drag of 140 pixels should shift the ramp to x=2. The clone should land one grid step over at x=3 and keep its rotation and mirror flag. One rotate press gives "turned 270". For the camera, I compare screen positions of piece 0 before and after the gesture, using the y coordinate from At. I don't pin exact pixels, only thresholds: more than 100 for the pinch and more than 150 for the drag. Those margins should tolerate small changes to gesture scaling.

Nothing else needs to change. The test only relies on existing commands and helpers. FirstOrDefault needs System.Linq, which probably is already imported, but I should check.